Each collision frame, the player's jump eligibility is worked out with a second downward raycast inside the wall check, separate from the floor check just above it. The two floor tests can disagree, and the work is duplicated. A single floor result should decide jumping, still blocked when a wall is directly ahead. Behaviour otherwise stays unchanged.

In OnCollisionStay, grounded is set true, a downward direction `floor` is built, and then the wall check casts forward 0.5 units. If a wall is hit, canJump is false. Otherwise canJump is set from a fresh downward raycast of 1.0 units. Whatever the floor checking block in between concludes is therefore overridden, and the floor is probed twice. I'll reset canJump to false at the top and let the floor checking block be the only place that can set it true. That block probably sets canJump when its raycast finds the floor, but I still need to confirm it does, and check its distance against the 1.0 used here. The wall check then only vetoes: if canJump is still false, or the forward ray hits, it stays false. Otherwise it is true.

I'm keeping the veto inside the same if rather than nesting a second branch, so the forward raycast is skipped once the floor isn't found. A test should pin down four cases: no jump when airborne-adjacent without floor, no jump facing a wall, jump on open floor, and no stale true carried across frames. Separately, OnTriggerEnter reads trigger.transform.parent three times. I'll cache it in a local. This doesn't change which object becomes itemNearPlayer.